When a combo breaks, for example from a bail, the OnComboBroken event reports the wrong score. It passes the previous combo's score, not the points just lost, so listeners show or record the wrong amount. It should report the score of the combo that was broken.

Right now the combo-break path calls ClearComboAccumulators before it raises OnComboBroken. By the time the event fires, curComboScore is already zero. So the handler passes scoreLatestCombo, and a comment admits this is the previous combo's score. Right after that, scoreLatestCombo is set to 0. Subscribers therefore never learn how many points were actually lost. Moving the invoke above the clearing calls would change the order in which listeners see the board's combo history and accumulators. That could matter to handlers that read that state. So I'll read curComboScore into a local before the clears and pass that local to the event. The misleading comment goes. Everything else in the path stays as it is.

When there is no combo in progress, the reported value is just zero, which is fine. The test should subscribe to OnComboBroken, ollie for 50 points, bail, and assert that the handler received 50. It should also keep asserting that CurComboScore reads 0 and the combo history is empty.